When the hotel detail screen's view is destroyed and created again, for example when coming back to it, the scroll-driven animation misbehaves and the detail content is inserted into the container a second time. Each recreated view should start fresh and show the content only once.

The fragment computes `scrollStartPosition` on the first layout pass. The comment says it is set once, and while it is still 0 the progress math would divide by zero. It is a field on the fragment, though, and `OnDestroyView` only disposes the slider. It never resets the value. So when the view comes back, the new layout keeps the stale start position from the old view and the progress is computed against the wrong origin. Resetting it to 0 in `OnDestroyView` makes the next view's first layout pass work out its own value. The comment should then say "each view" instead of "once".

The content fragment has a related problem. It is added with `Add` into `HotelSelection_HotelDetail_Content_Main`, so each view creation probably stacks another `HotelDetailContentFragment` on top of the old one. Switching to `Replace` keeps one instance per container. A test should destroy and recreate the view. It should check that there is exactly one child fragment in that container and that the scroll progress starts from the new layout's position.